When several rows are selected in the grid and "Delete Selected Rows" is confirmed, only some of them go away; roughly half stay on screen and, if already saved, are never marked for deletion. Every selected row should be removed, and each one that already exists in the database should be marked deleted, so users don't have to repeat the delete or end up with stale data.

The handler loops with an index from 0 while i is below ContextMenu.SelectedItems.Count(), but each pass reads SelectedItems[0] rather than item i. Removing the row from the bound collection probably also takes it out of the selection, so the count drops by one as i rises by one. With four rows selected, two passes run and then the loop ends with two rows left. The type-name switch and the DatabaseContext.Entry call that sets EntityState.Deleted also read SelectedItems[0], so they are tied to that same shrinking list.

I would rather walk a snapshot, SelectedItems.ToList(), and use the loop variable everywhere the code now reads index 0. That covers the switch on the run-time type name, the dynamic rowselect used for the key checks, and the Entry call. Two other fixes are possible. One loops while the count is above zero. That never ends if some row stays selected. The other walks the indexes backwards. That still depends on how Remove changes the selection. A copy avoids both. Rows whose key is not above zero, or whose type is not listed, are still only taken off the grid. A test should select three or four rows, some saved and some not, and check that all of them leave the collection and every saved one ends up Deleted. It should also check that a single-row delete behaves as before.